On devices whose system locale uses a comma as the decimal separator, for example German or French, decimal values from the game's data tables are misread or make the game throw. One example is the QuestCDPercent shop parameter. Numbers from data must parse the same on every device locale so that shop effects, relics and enemy damage behave consistently.

When a shop row's FunctionType is "QuestCDPercent", GameManager calls float.Parse(shopInfo.FunctionPara) with no culture. float.Parse then uses the thread's current culture. The data tables are written with a dot as the decimal separator, so under a comma-decimal locale a value with a fractional part would probably throw a FormatException or come out wrong. On a player's phone that breaks the purchase effect. The same pattern runs through the codebase: UIShopPanel does the same QuestCDPercent handling, the relic and HUD panels parse FunctionPara floats, Enemy parses its val multipliers, and DataManager parses basic settings.

I'm passing CultureInfo.InvariantCulture at each call site and adding the System.Globalization using. Setting CurrentCulture globally at startup would be the other route, but that would also change how the UI formats numbers. The int.Parse calls next to these are probably fine for plain integers, so I'm leaving them alone. A test should set a comma-decimal culture and check that a value like "1.5" parses to 1.5.